Several methods that build TDS port messages write the leading command byte as a bare number: 0x09, 0x03, 23 and 0x05. Others reading or maintaining the code can't tell which command each byte means, and mistakes are easy to make. The command bytes should be written by name, while the bytes sent over the wire stay exactly the same.

Right now the function-group request writes 0x09 into message[0], the function log message writes 0x03, the cloud connection status request writes decimal 23, and SendInterfaceGet writes 0x05. Three of the methods then fill the rest of their layouts with cen, bus, adres, Fnc, State and so on. Mixing hex and decimal literals hides what each byte stands for. The comment "Layout: 0x03, function, state" only helps partly, because it still repeats the magic number.

The plan is to use the TdsPortCommands enum, which probably already exists in the project and has members FunctionGroupGet, FunctionLog, CloudConnectionStatus and ActiveInterfaceTest. Each literal becomes the matching member cast to byte. I still need to check that each member's value really equals the old literal: 0x09, 0x03, 23 and 0x05. If any differs, the wire format changes without anyone noticing. It's also worth checking that the enum's underlying values fit in a byte. A test should capture the bytes passed to SendMessageToTDS and assert the first byte of each message matches the old value. The rest of each message layout doesn't change.